The wood-block disassembly demo test only checks that the demo opens on step 1. It never checks that pressing "next" advances through the steps, or that stepping past the last step wraps back to step 1. A regression in stepping could therefore go unnoticed.

Today WoodBlockDemoStarts presses Btn_Yanshi and, besides asserting Errors is empty, asserts three things: the tip text reads "拆装演示 1", btn_Xiayibu is not interactable, and the run clip "运行动画" on JTMondelManager.Instance.Anim_Model has speed -2. That last assertion pins an internal detail of how the clip winds back. It says nothing about the behaviour users see, which is stepping through the demo. I want the test to cover that path end to end, so I rename it WoodBlockDemoSteps and update the comment to say next steps on and wraps past the last step.

I keep the text and interactable assertions and drop the speed check. After the first Press of btn_Xiayibu the tip should read "拆装演示 2". Pressing twelve more times and running five frames should bring it back to "拆装演示 1". The number of steps, and whether the press helper lets the wind-back finish so next is interactable again, still need checking against JTMinUI. The test ends by asserting Errors is empty, so a faulting animation event fails it.